When the Epson FP90III printer reports that paper is nearly out, the operator never sees a warning. The message with the remaining document count is built and translated, then thrown away. Operators need a visible warning so they can change the paper before it runs out mid-receipt.

In the near-end-of-paper branch, which runs when FiscalDevice.FlagRispostaNear is false, the code traces NearEndReceipts and MaxRetrycounter. It then formats a message giving the count left, NearEndReceipts minus MaxRetrycounter, and passes it to Trl.T. The translated string is discarded, so nothing reaches the user. The retry counter still increments while it is below NearEndReceipts. The trace stays in the log. The fix is to hand the translated text to Owner.MsgWarning, keeping the translation and surfacing it as a warning rather than an error, since printing can go on for a while.

The same discarded Trl.T call exists in another file in this driver, so I fix both the same way. Other copies probably need a look too. A test should check that each near-end pass raises exactly one warning carrying the translated message and the correct count, and that MaxRetrycounter still increments as before.